The master/slave sync test for an unsupported feature is flaky. It selects the sync menu item right after storing the master asset, but the store that the sensor scan uses to look up an asset by its sensor may not be filled yet. The test also ends while the scan is still running on its page. The test should be deterministic and should leave the app in a clean state.

The test puts the master asset through AssetRepository.PutAsync and then goes straight to SetMasterSlaveSync. The scan screen finds the asset by its sensor through the MemoryStorage of AssetExtendedResponse. The dashboard view model fills that storage after an asynchronous FindAllAsync, so it can lag behind the put. In the same step I am making that fill run on the main thread. The readers of the storage run on the UI thread, and a change from any other thread could break them. That move means the storage is filled even later compared with the test's steps. So the test should not guess at timing. After the put, I will wait until the storage holds an item whose Sensor.SensorIdentifier is "30350001", using the same WaitFor helper the test already uses. That needs the Common.Utils.Basic using, which is probably where the storage extensions or helpers live.

The other issue is the end of the test. After the error dialog, the scan resumes. If the test stops there, a running scan can spill into the finally cleanup or into later tests. So I will answer OK to the dialog, go back, and wait until the top screen is an IAssetDashboardPage, which stops the scan. The test should still pin down that the error text and Sync_DefaultFail are shown and that pump.Written.Count does not change.